The measurement recorder's state names no longer say what the recorder is doing. "WaitingForStart" hides that the recorder is already filling a sliding pre-buffer of samples and holding back evaluations. "Stopped" suggests recording has ended, yet the recorder keeps collecting post-buffer samples after StopRecording before it signals the measurement end. The states should be named for the buffering phase they stand for, with no change in behaviour, so readers and logs are not misled. This module also has to pick up logging from the shared Cynerix.iM2.Logging namespace, as the rest of the solution now does.

The recorder switches on _measurementState. In WaitingForStart, incoming samples go into a sliding pre-buffer that drops the oldest sample once full and keeps nothing when the length is 0 or less. Evaluated results that arrive in this state go into _preBufferEvaluations and are replayed in StartRecording. In Recording, samples go straight to AddSample. StopRecording sets Stopped, but in that state the recorder still records for _postBufferLength more samples and raises MeasurementEnd once, on the first sample after that. "Stopped" is therefore really a post-buffering phase and "WaitingForStart" a pre-buffering phase. I rename them to PreBuffering and PostBuffering rather than adding new states. The existing states already carry the right behaviour, so only the names are wrong.

The high-frequency path needs care. Sub-samples are stored when RecordHighFrequencySamplesBathLevelEmf is set, the state is not the pre-buffer state, and the sample carries sub-samples. That condition has to stay exactly the same under the new name. It means post-buffering keeps storing sub-samples just as Recording does. The enum is declared elsewhere, probably under Service.General.State. Every other reference to the old member names has to be updated, and I still need to check whether any state name is persisted, serialised or compared as a string, since a rename would break that. The logging import moves to Cynerix.iM2.Logging. I need to confirm that MlgLogger, CategorySource and FilterComponentData live in that namespace with the same members, so the StopRecording log call still compiles.

A test should pin down the state sequence: pre-buffering, then recording after StartRecording, then post-buffering after StopRecording. It should check that the pre-buffer keeps a sliding window and stays empty for a length of 0 or less. It should check that held-back evaluations are replayed on start, and that MeasurementEnd fires only once after the post-buffer is exhausted. It should also check that high-frequency sub-samples are stored during recording and post-buffering but not during pre-buffering.